The save, mod and network tests lag behind the game. The player now comes to rest one unit lower, so the saved and reloaded height expectations are off. A reload is only checked on its x coordinate. Two behaviours are not covered at all. First, after quitting a tutorial game to the menu and starting a fresh single-player game, the quest state should start over and saving should work again. Second, in a networked session the on-screen health bar should update when the player's health changes.

The save round-trip test expects PlayerPrefs "posy" to be -15. After reload it only checks that the player's x is 20, so a reload that restored y or z wrongly would still pass. The world tests now expect a spawn height of -17 where they expected -16, which suggests the player rests a unit lower everywhere. I'll expect "posy" of -16 at save time. After reload I'll compare the whole position against (20, -17, 30), probably because the player drops a little after being placed. That also covers y and z, not just x.

The tutorial test proves saving is refused inside the tutorial and that posx stays 7. It does not check what happens next. The game state lives on static objects like BANK.questobj, so a stale tutorial quest could survive a return to the menu and block saving in a new game. I'll have the test hold Escape to leave, click SinglePlayer, and wait for the world to load. It should then assert that currentQuest equals Quest.StartingAct and that a middle-click save shows "Game Saved". If that fails, the reset when a new game starts still needs a look.

For the network scenario, nothing checks that the HUD reacts to health. I'll set Game.Player.health to 50 and wait briefly. Then I'll assert that the x scale of the "health stretch" object equals 1 to two decimal places. The other networking assertions stay as they are.